A challenge test builds its own locked Meteorite art container and registers it with Resources before booting the scenes, then clears the registry afterwards. This hand-built setup is probably no longer needed and makes the test drift from how the game really loads its arts. The test should run against the real resources and still show the meteorite starting locked.

Right now the test makes an ArtItemPreset for ArtName.Meteorite in ArtState.Locked. It wraps it in an ArtItemPresetContainer, sets the private fields through EventScenes.Set, and registers the container under "ScriptableObjects/ArtItemPresetContainer" before EventScenes.Boot. Its finally block then calls Resources.ClearRegistry. That is a lot of private-field plumbing for one precondition, and it hides whatever the game's own container says. I expect the boot to supply the arts container now, or the real resource to be loadable, but that still needs a look before I rely on it.

So I drop the fake container and the ClearRegistry call and leave the rest of the test alone. The assertion that ItemManager.I.IsArtUnlocked(ArtName.Meteorite) is false right after LoadChallenge stays in place. If the real data doesn't start the meteorite locked, that assertion should fail loudly. I need to check that no other test counts on this one clearing the registry. The xylophone test is also being tidied up: its debug output goes, and its LeftClue, Left and Use presses are collapsed into one call.